If the player opens the survey machine's small hatch but has not finished the survey, then saves and loads, the hatch comes back closed. The open hatch should be kept after a load. The machine should also still print the ticket once the survey is answered correctly, so that a save taken mid-puzzle neither undoes the player's progress nor blocks the ticket.

At present, SurveyPuzzle.LoadState restores the end state only when `completed` is true. In that case it jumps the boot-in animation to its end, swaps in the open hatch clone and sets `ticketGiven` and `tutorialComplete`. A player who has opened the small door without finishing the survey gets none of this, so the hatch panel is back in place after a load. I can't simply drop the hatch restore into the completed branch's condition as-is, because that branch also sets `ticketGiven` and `tutorialComplete`. Those two flags would stop the ticket from printing and hide the hint arrows for someone who hasn't finished. So I split the branch. The boot-in end and the hatch swap run when `completed || SmallDoorOpen`. The two flags stay under `completed` alone. Whether `SmallDoorOpen` is itself saved and restored before LoadState runs still needs a look.

For the test, I extend the existing hatch test in PuzzleTests1. After the hatch is open, it leaves, saves from the Esc menu and continues. It checks that `survey_puzzle_body_hatch_panel` is inactive and `survey_puzzle_body_hatch_panel_open` is active. Then it zooms back in, answers every question correctly, answers once more at the ticket prompt and asserts that `ticket_obtainable` is active. The correct-answer sequence is shared with SurveyAnsweredRightPrintsTheTicket, so I pull it into a static helper instead of copying it.